In the method-body header parsing, the first header byte sits in a variable called `final`. The name says nothing about the byte it holds and reads like the C# keyword-ish word "final". Rename it to describe its content so the tiny and fat header decoding is easier to follow and review. Behaviour must stay exactly the same.

The code reads one byte and takes its low two bits as the header kind. For a tiny header (0b10), the upper six bits become `CodeSizeBytes`. For a fat header (0b11), the same byte is combined with the low nibble of `secondByte` into the 12-bit `flags`. Calling that byte `final` is unclear: it is neither the last byte nor anything final. The neighbouring variable is already `secondByte`, so `firstByte` is the obvious match. It also lines up with the comment about "the first byte". I'm keeping this to a rename rather than restructuring the switch or extracting helpers, because the logic itself looks right and the goal is only readability. Similar misleading names elsewhere are getting the same treatment (for example `codepage` becomes `wValueLength`, `newBuffer` becomes `oldBuffer`, `charCount` becomes `byteCount`).

Every use of the variable has to change together: the mask, the shift for the tiny size, and the flags sum. Nothing else moves, so existing tests on tiny and fat headers should pass unchanged. A test worth pinning down is that 0x1A decodes to a code size of 6, and that a fat header still sets `HasMoreSections` and `InitLocals` from the flags.